The tutorial controller hard-codes raw numbers where named values already exist: the tutorial state as 0 and 1, the first-tutorial-finish event as 28, the arrow angles 0 and 180 in the up/down check, and the battle-item tutorial area as 10. Comments have to explain what each number means, and a local named `num` and a component named `component` in the arrow setup say nothing about their purpose. I want the code to use the existing named states, events, rotations and area constant, with clearer local names, so it reads on its own. Behaviour must not change.

The controller keeps its state in `_currentTutorialState`, an int that starts at 1. `InTutorialNow` returns false unless that int is 0. After setting `tutorialClearId` to the next event, the event setter makes the state 1 when the id is 28 and 0 for any other id. `SetTutorialArrow` casts the `ArrowRotation` to an int called `num`, uses it as the z rotation, and sets `upDown` on the `CanMoveAlert` to true only when `num` is 0 or 180, and to false otherwise. `BattleItemTutorialCheck` returns true when `battleItemtutorialEnd` is 1 and the area id is 10. Each of these numbers already has a name: the comments point to `TutorialState.STATE_COMPLETE`, `STATE_PROGRESS`, `TutorialEvent.EVENT_FIRST_TUTORIAL_FINISH` and `BATTLE_ITEM_TUTORIAL_AREA_ID`. The code just doesn't use them.

I'll replace each literal with the named value, cast to int where the field stays an int. I'm not changing the field's type to the enum. `_currentTutorialState` is an int, and widening this cleanup into a type change could affect other code that reads or writes it, which I'd need to check first. Casting in place keeps every comparison and assignment doing the same int work. Some comments exist only to translate a number ("28 is EVENT_FIRST_TUTORIAL_FINISH", "Area 10 is BATTLE_ITEM_TUTORIAL_AREA_ID"), so I'll cut them down to the part that still adds information. Comments that give the numeric value next to a name, like "1 is STATE_COMPLETE", still help a reader of the int field, so I'll keep them.

In the arrow method I'll rename `num` to `angle` and `component` to `arrowAlert`. The 0 and 180 check becomes a comparison against the `ArrowRotation` members, probably `Down` and `Up`. I need to confirm in the enum declaration that those members really have the values 0 and 180. If they don't, the up/down behaviour changes silently, and that is the one spot where this cleanup could go wrong. The same goes for the others: `STATE_PROGRESS` must be 0, `STATE_COMPLETE` must be 1, `EVENT_FIRST_TUTORIAL_FINISH` must be 28, and `BATTLE_ITEM_TUTORIAL_AREA_ID` must be 10. The existing comments say so, but I'll read the declarations rather than trust them.

Nothing outside this class needs to change. The edits are local, the names are already in scope, and no signatures change. The angle is still passed straight into `Quaternion.Euler`, so rotations other than the two up/down values behave exactly as before and still clear `upDown`.

A test should fix the current behaviour so this stays a pure refactor. `InTutorialNow` is false before any event is set. Setting event 28 leaves the state complete, and setting any other id makes it progress. `SetTutorialArrow` sets `upDown` true for the two vertical rotations and false for another rotation. `BattleItemTutorialCheck` is true only for area 10 with `battleItemtutorialEnd` equal to 1, and false for a neighbouring area id or when the flag is 0.